The saving-statement page in SelviNex.Client.Pages.SavingAccounts still carries permission fields named after loan requests, even though every one of them is filled from a "SavingStatement.*" policy. Anyone reading the page has to stop and check whether it really guards loan requests. Several sibling report pages have the same copy-paste naming problem. These fields should be named for what they hold. Small leftovers should also go, such as a throwaway local with a misspelled name in the currency formatter. Nothing the page does should change: same policies, same results, same formatting.

Right now OnInitializedAsync reads the current user and then fills six booleans: _canCreateloanRequest, _canEditloanRequest, _canDeleteloanRequest, _canExportloanRequest, _canSearchloanRequest and _canMorePayLoanRequest. The policies behind them are SavingStatement.Create, .Edit, .Delete, .Export, .Search and .MorePay. The names were probably carried over from a loan-request page and never updated. The casing is also uneven: "loanRequest" in five of them, "LoanRequest" in the sixth. The policies are correct. Only the identifiers are misleading.

I will rename each field to match its policy, giving _canCreateSavingStatement through _canMorePaySavingStatement. The policy strings stay exactly as they are, because changing them would change who can do what. The same cleanup applies to the sibling pages, which I'm updating together. MonthlyLoanStatement uses fields named for BankSetups. NextInstallment uses fields named for CurrentInstallment. RecentTransaction uses RecentTransDetails, and it also has a counter called `value` that I'm renaming to serialNumber. On MonthlyLoanStatement I'll leave the "MongthlyLoanStatement.*" policy strings alone, spelling included. Those names have to match whatever the server registers, and fixing the spelling on the client alone would probably make every check fail.

In the formatter method of the saving-statement page, the local `formattedd` is assigned and then returned straight away. I'll return the ToString result directly. The culture setup stays as it is: ne-NP, with group sizes { 3, 2 } for both currency and number, and the "#,##,##0.00" pattern. So the output does not change.

These fields are private, so the code-behind compiles only if every reference is updated. The .razor markup for this page probably reads these flags to show or hide buttons, and I still need to check it and update it by hand. It's worth searching for the old names across the project, because a missed reference in markup fails the build rather than misbehaving at runtime. There's no new behavior for a test to cover. What a test, or a manual check, should confirm is this: a user with only some SavingStatement permissions sees the same buttons as before, and the formatter still produces the same grouped output, for example a value in the lakhs grouped as 3-then-2.